Items the player has bought do not survive a restart. The local item store is never saved or read back, so purchases vanish between sessions, and the server backup of those items does nothing. The items should be saved whenever they change and loaded at startup, with each stored item handed back to the game's product handler. They should also be sent to the server whenever the game's handler says a backup is due. Separately, the tap-point total reported back to the app should be stored exactly as received, so players see the balance they really have.

Right now `WriteLocalItemsToPlayerPrefs` and `ReadLocalItemsFromPlayerPrefs` have empty bodies. `localItems`, a dictionary from item hash to amount, exists only in memory. `BackupLocalItemsToServer` starts a coroutine called `_BackupLocalItemsToServer`, but this class probably has no definition for it yet, so that path has to be written too. `UpdateTapPoints` parses the incoming total and then combines it with `MAGIC` before storing it, so `_tapPoints` does not hold the number the caller passed. I want it to hold the parsed value directly.

Player prefs only hold strings, ints and floats. The simplest format that round-trips the dictionary is a flat string: "key|value" entries joined by ";". I'll write a pair of static helpers to build and parse it. The read and the backup both need those helpers, and I'd rather not pull in a serializer for a dictionary of ints. Next to the text I'll keep an int check value in `ITEMS_HASH_PREF`. The read only accepts the stored text when that value agrees, and otherwise ignores it. Every write also bumps `NUM_TRANSACTIONS_PREF` and calls `Sync`, so the count of changes since the last backup stays accurate. All of this goes through `FastPlayerPrefs`, which needs `GetString` and `GetInt` overloads that take defaults.

On read, each entry goes into `localItems` and is also passed to `myProductHandler.RegisterLocalItem`, so the game can rebuild its own owned-item state. `readLocalItems` is set to true even when nothing is accepted, so a fresh install with no saved items does not look unread forever. That call goes through `myInstance`, so the read must not run before the instance exists. I still need to check that in the init order.

For the backup, I don't want to hardcode a policy here. I pass `ShouldItemsBeBackedUp` the items from the last successful submit, the current items, the time since that submit, and the number of transactions since then. Each game then decides for itself. The last-submit time is stored as a tick string defaulting to "0", so the first run sees a very large gap. If the handler says no, the coroutine stops before any request. Otherwise it posts the device id, the items text and the transaction count to `UPDATE_ITEMS_URL` as a form. On error it only logs, so it retries on the next call. On success it records the submitted text, the time, the transaction count and a running submit count, so the next decision compares against what the server actually got.

There are some edge cases. An empty string parses to an empty dictionary because empty entries are skipped. An entry without a "|" would throw, but only this code writes the value. Because the items text is built fresh from `localItems`, the server and the saved copy always agree on the format. Other pieces have to line up as well. The product handler base needs the virtual hooks, the Lane Splitter handler has to implement `ShouldItemsBeBackedUp` and `RegisterLocalItem`, and its purchased sets need to be created before the first registration.

A test should cover several things. Writing a set of items and reading them back fills `localItems` and calls `RegisterLocalItem` for each entry. A stored check value that doesn't match loads nothing but still sets `readLocalItems`. Each write increases the transaction count by one. The backup makes no request when the handler declines. After a successful post, the last-submit content, transaction count and submit count are updated, and after a failed one they stay as they were. Finally, `UpdateTapPoints("250")` should leave `_tapPoints` at 250.